The location search window probably no longer builds: its code uses the session connection, the company, a quote-escaping helper, a layout padding value and layout save/restore routines under names nothing in the project provides now. The window should compile and work again: search against the current session's connection and company, quote user-typed text safely in SQL, and keep each user's rearranged layout per company so it comes back the next time the window opens. The sibling search screens are getting the same treatment, so behaviour should match theirs.

The form's search and layout code refers to names such as BaseDBConnString, BaseDBConn, WarehouseLayoutHotline, fn, SaveLayoutToDB and LoadLayoutFromDB. These are probably unresolved now. The session values already exist as g_CompanyID and g_DbConnection, and quote doubling exists as FixQuote. So the lightest fix is a private region at the end of the class that maps these names onto what exists, rather than rewriting every call site. BaseDBConnString is oddly named for something that returns an Integer company ID. The name is unclear, but call sites expect it, so I keep it.

Despite the "ToDB" names, I keep layouts as XML files under the program folder's Customization subfolder, named by screen, user and company. That matches the item search and other screens being reworked alongside, so all the windows store layouts the same way. Saving creates the folder first, because it may not exist yet. Loading returns False when no file exists, so the caller keeps the designer layout. One detail matters here. The form probably saves under a name ending in "_FormClosed" and loads under one ending in "_Load". The loader therefore rewrites "_Load" to "_FormClosed" before it builds the path; otherwise a saved layout would never be found.

Tests should check three things. A layout saved under the closing name should round-trip when loaded under the load name, for the same user and company. Loading should return False when there is no file, and a different company should not pick up another company's layout. The quoting helper should double every apostrophe. I still need to check whether any call site expects a database-backed layout store.